The color-channel names used for height-data thresholding are single letters like `B`, which are easy to misread at call sites. We want full color names so the forest masks read clearly, while still thresholding the same blue channel as before.

Today `CreateMasks` in `ForestGen` builds two threshold masks through `HeightDataExtractor.CreateThresholdMask`. The high-forest mask reads `LocusImage` at 0.95 and the low-forest mask reads `BgImage` at 0.6, and both select `HeightDataExtractor.Channel.B`. A one-letter member tells a reader little, and it is the odd one out among the clearer names I'm giving the utilities in this pass. So the enum member is probably becoming `Blue`, and every caller has to follow or it stops compiling.

I'd rather rename than keep `B` as an alias next to `Blue`. Two names for one channel would just spread the ambiguity. Only the member name changes here. The thresholds, the images and the [x, y] indexing assumption about both images sharing the background's size all stay as they are. Any other uses of `Channel` across the project still need a look. A test should confirm that the masks built with `Blue` are identical to the old ones for a sample image, meaning the blue component is still the one being compared.